The About box loads its RTF text from an embedded resource stream, and that stream is never closed once the text is loaded. Windows opened and closed over and over should release what they open rather than leave it to the garbage collector. The dialog should look and behave as it does today.

Right now the About code gets a Stream from GetManifestResourceStream using the executing assembly's name plus ".About.About_WinPCD.rtf". If the stream is not null it goes to box.LoadFile as RichText. Otherwise a message box says the file cannot be opened. Nothing disposes the stream, so it lives until finalization. The fix is to wrap the stream in a using block around the same null check. LoadFile reads the whole content up front, so closing the stream afterwards does no harm. A using block with a null value is fine in C#, since it skips Dispose when the value is null, so the missing-resource path still shows the message. Because the using sits inside the existing try, an exception during load still reaches the catch after the stream is closed.

I'm applying the same pattern to the sibling instructions loader, which has the identical leak. It fits with the other cleanup in this pass: event unhooking, disposing print dialogs, and moving tool tips into components. A test should confirm the About text still renders and that a missing resource still shows the message without throwing.